Creating an order from the selected offer doesn't work. This view model fails to build against the current FormController, and the offer's id isn't passed to the order form the way the controller expects. The command should open a new Order form pre-filled from the chosen offer.

The offer-to-order command reads SelectedItem.Id and then constructs FormController<Order, OrderForm> with no arguments. It passes that id to ShowDialog instead. FormController's constructor takes objectId, a DataAction, an optional master WellaVoDbContext, and a params object[] for extra parameters. Those extra parameters are how a form gets seed data. ShowDialog is probably parameterless, as the subscription-line call suggests, so the id never reaches the form. I'll build the controller explicitly: objectId 0 and DataAction.Create, because this is a new order and not an edit of the offer. No master context, so the form owns its own. The offer id goes in as the trailing parameter. Then ShowDialog() is called with nothing. Leaning on the new defaults alone wouldn't work, because the id still has to go through params.

Separately, the name MessageService resolves ambiguously in this file, probably a namespace versus a same-named type under WellaVo.Infrastructure. I'll add a using alias that points it at WellaVo.Infrastructure.MessageService, so existing references bind without rewriting them. A test should open the command with an offer selected and check two things: OrderForm starts in Create mode, and it receives that offer's id as its first parameter. The command stays disabled without a selection. OrderForm's handling of that parameter still needs a look.